After a layer's heights change, whether by a constant, draping on a terrain, an offset, or going back to the original Z values, its Extent still reports the Z bounds from when the vertices were first added. The elevation parameter range reports the same stale bounds. Point, polygon and line layers should report the minimum and maximum of their current heights after every Z edit, so anything sizing views or ranges from the extent sees where the data actually sits.

Right now Extent only grows as vertices are added: each added vertex can widen MinZ and MaxZ. Nothing narrows or moves those bounds later. The Z edits in the point, polygon and line layers (the AssignZValues overloads and AddZOffset) rewrite vertex heights but leave the extent alone. So after draping or a constant assignment, MinZ and MaxZ still describe the original data. The elevation entry of GetParameterRange stays wrong too. The test expects it to match the extent, so it probably reads from the extent, though I still need to check that.

I'll give Extent a way to reset its Z bounds from a set of heights, and skip the reset when there are no heights so an empty layer keeps its zeros. Each layer calls it after writing new Z values. The vertices hold scaled Z, and the extent holds unscaled bounds, so I divide by ZScale. The line layer routes every Z edit through ForceUpdate, which makes that the single place for it there. The point and polygon layers need the call in each overload. Rebuilding the whole extent would be wrong, because X and Y don't change with these edits.

The test should run all three layer types through the same sequence. First a constant 42.5, which must collapse the range to that single value. Then draping on the terrain plus an offset of 10. Then back to the original Z values, with the originals spanning 5 to 7. After each step, both the Extent bounds and GetParameterRange for elevation must agree with the expected heights.